Ink drawing in the renderer behaves differently from what callers ask for. Disposing any one renderer shuts down the shared native drawing context, so other renderers that are still alive lose it. One native fill always draws left to right, whatever direction is passed. The managed capsule and rectangle fills always draw a 1-pixel border, whatever width is passed. The native shape fill smooths only its border and not the fill. The context should last until the last renderer is disposed, and every path should honour the direction, border width and smoothing the caller gives.

Right now the constructor may start the platform and store the handle in the static `token`, and every renderer shares that handle. `Dispose2` shuts the platform down whenever a renderer that isn't yet disposed goes away, as long as `forceManaged` is off and `token` is set. So the first renderer to be disposed shuts down the shared context for all the others. The doc comment even says it runs "once per instance", and that is exactly the problem. The other faults are local to single methods. One native fill builds its colour stops with `GradientFillDirection.LeftToRight` and ignores its `direction` argument. `FillInkCapsuleManaged` and `FillInkRectangleManaged` pass `1f` to `ShapeApi.FillShape` in place of `borderWidth`. `FillInkShapeNative` calls `SetSmoothingMode` only after `FillRoundedRectangle`, so only the border is smoothed.

For the lifetime problem I'll add a static count of live renderers. The constructor increments it, and `Dispose2` decrements it, shutting down only when the count reaches zero. I considered never shutting down at all, but that leaks the context for the life of the process. I also considered one token per instance, but the token is plainly meant to be shared. The decrement goes inside the existing condition, right after `!disposed`. Because of short-circuiting, a second `Dispose2` call on the same renderer doesn't decrement again, and the ordering also means the count still drops when `forceManaged` is on or `token` is zero. The constructor increments unconditionally, even when it skips startup, and that keeps the count balanced.

There are edge cases to think through. After the last renderer shuts the platform down, `token` is reset to zero. A renderer created later then needs the constructor to start the platform again, and I still need to check that the constructor's startup condition actually tests `token` in that case. The counter is a plain static `int` with `++` and `--`, which isn't atomic. Renderers are probably created and disposed on the UI thread, but I should check whether any background work makes them. The doc comment on `Dispose2` should say "the last renderer" instead of "once per instance".

The drawing fixes follow the pattern the code already uses elsewhere. The native fill should pass `direction` to `CreateColorStops`, as `FillInkShapeNative` already does. The managed capsule and rectangle paths should pass `borderWidth` through. The native paths already build their `NativePen` with `borderWidth`, so the two back ends stop disagreeing about border thickness. I'll drop the comments that describe the old behaviour. For `FillInkShapeNative` I'll move `SetSmoothingMode` to before the fill, which matches the native fill that sets it straight after creating the canvas. I'll also rewrite the comment to say that both the fill and the border are smoothed.

These changes line up with the other work going on. The gradient renderer now falls back to the managed path when the native call draws nothing, and it draws one line per row to match the native fill. So the managed and native results need to agree on direction and border width for that fallback to look the same. I don't see any need for callers to change, since every method signature stays the same.

Tests should pin down several things. With two renderers, disposing one must leave the context running for the other, and disposing the second must shut it down. Calling `Dispose2` twice on one renderer must not shut down the context while another renderer is still alive. A top-to-bottom request on the native fill must produce a vertical gradient. A managed capsule or rectangle with a border width above 1 must draw that thicker border. With smoothing enabled, the fill edges in `FillInkShapeNative` should come out anti-aliased, not only the border.